Several spots still refer to the operator-precedence level and the scope/origin enums by short, unclear names such as _g1967, _g349 and _g347. Readers cannot tell what those values mean. The code should use the descriptive enum names everywhere, and the transformations must behave exactly as they do now.

In this file, the receiver extraction calls _g1969.Copyright_LorriVik_g2031 with _g1967.None to find the text before the dot. The same call with the same argument shows up in the getClass, isAssignableFrom and attributes rewrites, and in the equality rewrites. The header also holds two global aliases, _g349 for VariableScope and _g347 for CodeOrigin. They sit next to the descriptive aliases ReferenceScope and RegexOptionsFlags, which the comment says the callers use. My plan is to spell the precedence argument as OperatorPrecedence.None and drop the two opaque aliases. The descriptive aliases stay. Renaming the enum itself is better than adding yet another alias on top, because it leaves one name per type.

Global usings affect the whole project, so before removing _g349 and _g347 I need to check that nothing still uses them. I also need to confirm that _g1967 really becomes OperatorPrecedence in its own declaration, or the build breaks. None should keep its current value. A test should show that the null-conditional receiver case (a '?' before the dot) still finds the same receiver and start index. The getClass and equality rewrites should also produce the same output as before.